During the intro flow, a login result code other than the ones handled explicitly currently produces no error, and the flow silently stalls. Any unexpected result should show the error popup and reset the state. Also, retrying a failed transfer should actually send the transfer request again, not just re-poll.

The switch around the login step sends one known case to DoLogin and only case -1 to ShowError(7) followed by SetState(INTRO_STATE.IS_NONE). Any other code falls through the switch with no popup and no state change, so the player is left stuck in the intro. Turning the -1 arm into the default arm means every unrecognised code takes the error path. This is a better fit than adding more explicit negative cases, since I can't be sure which values the server returns. Other explicit cases in that switch still need a check to make sure none of them relied on falling through silently.

In Retry, the IS_CHECK_TRANSFER branch currently just calls SetState with the same state. That probably only re-enters polling and never resends the request that failed. Calling DoTransfer instead resends it, and I'll update the doc comment to match. DoTransfer may need a look to see whether it sets that state itself. A test should check that an unknown code shows error 7 and resets to IS_NONE, and that Retry after a transfer failure issues a new transfer request.